The add-in's command handlers, enable callbacks and document-event code take what the SolidWorks API returns (the active document, the first document, the frame, the selection manager, the math utility, a selected block instance) and assign it straight to typed variables. This relies on those members being dynamically typed. Under the way we now want to build against the SolidWorks interop, they come back as plain object, and this code no longer compiles. We want every one of these call sites strongly typed so the add-in builds again. Toolbar enabling, the settings dialog and the block form must behave exactly as before, including when no document is open.

Today methods such as EnablePMP, EnableUpdate, EnableWstRemove, EnableRefreshWKSammelangabe, EnableRemove, EnableWST, EnableEditWST and OnDocChange all start by assigning `this.m_SolidWorks.ActiveDoc` to a ModelDoc2 variable with no conversion. AttachEventsToAllDocuments does the same with GetFirstDocument. EnableEditWST reads modDoc.SelectionManager into a SelectionMgr, and the WST command reads SwApp.Frame() into a Frame before wrapping GetHWndx64 in a WindowHandle. All of this compiles only while those members surface as dynamic. In that case the compiler inserts a runtime conversion to the declared type.

The need comes from how the interop is referenced. These API members are declared as VARIANT-returning. Once they arrive as object rather than dynamic, probably because of a change in how the interop assemblies are referenced elsewhere in the project, the implicit conversion to ModelDoc2, Frame or SelectionMgr is a compile error. The same pattern runs through the form code, where okButton_Click and wstForm_Load read ActiveDoc, GetMathUtility, SelectionManager and GetSelectedObject6. It also shows up in the interface class whose three methods read ActiveDoc into an IModelDoc2. All of them need the same fix, or the build still fails.

I'm going with plain explicit casts at each site, not the `as` operator and not `var`. With `var` the variables would just become object, and every later member access would break. With `as`, a wrong type would quietly turn into null, and the existing `!= null` checks would then report "disabled" instead of surfacing a real mismatch. A direct cast keeps today's behaviour for the normal case and fails loudly in the abnormal one. The calls that follow stay early-bound COM calls, as they already are, because the variables already have their interface types.

The edge case I care most about is "no document open". ActiveDoc and GetFirstDocument return null then. An explicit reference cast of null yields null without throwing, so the null guards in the Enable methods, in OnDocChange and in the AttachEventsToAllDocuments loop keep working unchanged. The settings command needs the same care. Its comment notes that ActiveDoc may be null there because the button shares EnablePMP on the toolbar. The cast to IModelDoc2 passes null through, and the settings reader it calls has to keep accepting null. That reader also has to take an IModelDoc2 now, so I'll check its name and signature in the core class while I'm there.

Beyond the null case, there are places where a non-null value is dereferenced directly after the cast. These are modDoc.SelectionManager in EnableEditWST, swframe.GetHWndx64 in the WST command, and in the form, ActiveModelDocument.SketchManager and editedBlockInstance.Definition. Casting does not change their behaviour: each would throw on null before just as it does now. I'm not adding guards here, because the enable callbacks already gate those commands on an open drawing. The block-instance cast relies on selection type 114 meaning a sketch block instance, and I keep that check where it is.

For verification, the main signal is that the whole solution compiles with no remaining implicit conversions from object. At runtime I want to pin down a few things. The Enable methods should return the same values for no document, a part, and a drawing. EnableEditWST should only enable when exactly one type-114 object is selected. The settings dialog should open with no document active. The WST form should open owned by the main frame window. Editing an existing block through wstForm_Load should still pick up the selected instance.